The FCW wizard's Validator rejects valid reference temperatures that are entered in Rankine. A standard 536.67 °R (298.15 K) fails against the AGA8 gross-method limits, because its range check never treats the limits as kelvin. Rankine input should be checked correctly, and the error message should state the limits in Rankine.

In `CheckRefTemperatureRange`, the `TemperatureUnits.Rankine` case compares `temp1` (inlet) or `temp2` (outlet) directly against `minTemp` and `maxTemp`, which are in kelvin. The message then prints those kelvin numbers next to the Rankine unit name. So 536.67 °R is tested against 263..338 and fails, and the message text is wrong too. The fix is to convert the input to kelvin (×5/9) for the inclusive test, because the limits stay kelvin. Converting the limits to Rankine (×9/5) is only for display, stored in `minTemperature`/`maxTemperature`. I reuse the `temOutKelvin`/`temInKelvin` names, which other units' cases probably already use.

Both branches need the change: the `MinTempRangeError` path for `isMaxTemp == false` and the `MaxTempRangeError` path for `true`. The test should pin down that 536.67 °R against 263..338 K returns null.